Opening the add/edit dialog from a cell that refers to an array item goes wrong in two ways. It finds the matching item only when the grouped integer is that item's first member; otherwise it offers a new item instead. After one edit, every later open from that cell counts as an edit, so new items never get added.

The lookup filters `elements` with `x.Select(...).FirstOrDefault()`. That maps each member of an array item to a bool and keeps only the first bool. An item matches only if its first member is an `ObservableGroupedInteger` whose value equals the cell's value. If the matching grouped integer sits later in the item, the item is skipped and the dialog opens as "new". The second problem is `editedObject`. It is set when the dialog opens on an existing item and is never cleared. The save path adds when `editedObject == null` and edits otherwise, so once one edit has happened, a later open that should add a new item goes down the edit branch.

I will replace the inner `Select(...).FirstOrDefault()` with `Any(...)` using the same predicate, so any member can match. I will also set `editedObject = null` in the new-item branch, so the add-or-edit decision follows the current open. I will update the comment at the save branch to say this. Tests should cover three cases. The first is a matching grouped integer that is not the first member. The second is an edit followed by an add from the same cell, which should call `AddItem`. The third is a cell value with no matching item, which should still open as new.